The plugin menu handler and the assembly lookup use names that hide what they hold. The list of plugins that actually end up in the menu is called m_Enum, which reads like a member field or an enumerator rather than a local list. The loop variable in the type search is called tipo, which is not English. Anyone maintaining the Reload/Save index arithmetic has to work out what m_Enum means before they can trust it. Rename these so the code reads plainly, with no change in behaviour.

In OnOpenItem a local ArrayList named m_Enum collects each FarNetPlugin whose Show check passes, in the same order its name goes into the menu. The list carries a lot: ReloadX is its Count plus 1, SaveX is its Count plus 3, and any selected index below Count casts m_Enum[menu.Selected] to FarNetPlugin and calls OnOpenItem on it. The name suggests an m_ field or an enumerator, but it is neither. It is a local list of the plugins shown. The doc comment above the method describes the layout in terms of m_Enum, so the comment has to change with the code.

I am naming it shownPlugins. availablePlugins already names the full set being iterated, so the new name makes clear this is the filtered subset that matches the menu rows. I am not reworking the index arithmetic or replacing the ArrayList with a typed list. That would be a larger change than a rename, and the comment already warns that the indices depend on the order of the Add calls. Keeping the structure the same means the menu layout and the mapping from selection to plugin cannot change.

In the assembly search method, the foreach over assembly.GetTypes() uses tipo as the loop variable. I am renaming it to type. It differs from the Type class name only in casing, so it compiles cleanly. Nothing else in that loop changes: on a name match it still nulls assembly and returns dll.FullName.

A related file has the same kind of cleanup: unused debug strings and an unused exception variable go away, and temppl becomes sourcePlugins. That is consistent with this change but does not depend on it. Since these are local renames only, no callers are affected. The useful check is behavioural. With two listed plugins, Reload should still be index 3 and Save index 5, and choosing the first entry should still open the first shown plugin. A build is enough to confirm that no reference to m_Enum was missed.